The garage test for idle (hang-up) mode checks too little. It only confirms that one mission gets sent, and it fakes the earnings by adding ACET to the role by hand. It should follow the real idle loop across two rounds: the car comes back, its reward is collected without any clicks, and mission 2 goes out again. The closing summary should then show the ACET actually earned, so the automatic reward-and-resend cycle is covered.

Right now K4 turns idle mode on and waits for `m_NoAcet_obj` to show as its sign that mission 2 went out. It checks that `EndImaAnim.m_SysCost.m_index` is 1. Then it bumps the role's Acet by 5 and expects "当前收益:5". Nothing in that path brings a car back, opens the reward window, or sends a mission after a reward, so the loop idle mode exists for is never run.

I start the role with Acet 100, no vehicle out, and a mission that ended five seconds ago and is marked Notified. Each of the two rounds then sets the mission end to now, waits up to 20 frames' worth for the reward window, and waits for it to close with `Role(id).Mission.Vehicle == 1`. The round number goes into the assert messages so a failure says which round broke. The summary is checked against `Role(id).Acet - 100` and not a fixed figure, because the reward size comes from the role data and is not set in the test.

The scene setup has to match the game. There, the car's `m_EndWin` is probably a shock object whose Animator clip fires an event that opens the real end window. So KRCar points at a new KRShock, which holds an `AnimEvent` whose `m_Obj` is KREndWin. KREndWin starts inactive. The scene builder needs a way to declare clip events, so `Refer` learns a `clip>State.Method` form that adds to the Animator's events. The test watches `AnimEvent.m_Obj` for the reward window.